The garage needs a test for deleting a ship by holding the force button. The current test helper builds its force controller on a standalone "Force" object. In the real scenes the force controller sits on the main camera. Code that expects it there can't be exercised in tests as things stand. The helper should build the controller the way the scenes do.

ForceWithoutConnectors creates a fresh GameObject named "Force" and adds the ForceController to it. It then wires the vignette RawImage, its material and the progress bar transform, so only the fake force runs. The scenes keep ForceController on the main camera. The garage's hold-to-delete path probably relies on that placement, for example by finding the controller through the camera or by shaking it. A test built from this helper would then behave differently from the game. Rather than adding a second helper, I'll have ForceWithoutConnectors take a Camera and add the component to camera.gameObject.

The builder scene setup already has a camera in scope, so it just passes that camera in. The new garage test creates a "Main Camera" tagged MainCamera and hands it over. Two things still need a look: whether anything else calls this helper, and whether anything else already puts a ForceController on that camera, since a second one would be ambiguous. The garage test should check three things. Holding the button drives fakePower to 1 and hides the centred ship. Releasing it deletes that ship from the specifications, including the stored ones. The first ship then ends up current and centred.